Tidy two small blemishes in the GUI code. The DrawPage handler's call to compositor.DrawPage is indented with spaces where the rest of the file uses tabs. The search-path setup carries a short comment that says the same thing as the fuller comment just below it. Behaviour should not change.

In the print operation setup, the DrawPage delegate forwards args.Context and args.PageNr to compositor.DrawPage. That line is indented with a run of spaces, while the lines around it use tabs, so it looks misaligned in editors with different tab widths. I'll re-indent it with tabs to match its neighbours and leave the call itself alone.

In the method that builds the SourceLanguageManager, there is a one-line "Add exec dir to search path" comment just above the copy of manager.SearchPath into a List<string>. On the line after that copy a fuller comment says that the executable's directory is added so a "dalvalio" language definition shipped next to the program can be found. The short comment repeats that with less detail, so I'll drop it and keep the fuller one. Both edits touch only whitespace and comments, so there is no logic to test beyond confirming the file still builds and printing still runs.